In the DAL paging methods, a caller's orderby keys are placed after a fixed _id descending sort. Because _id is unique, those keys never change the order. Some IMongoQuery overloads also drop the caller's fields projection. Caller keys should actually decide the sort, and requested fields should be honoured.

Each FindAsPage overload builds its sort document starting with _id set to -1. When orderby has entries, it appends them after that key. Since _id is unique, the appended keys only break ties that never happen, so the caller's ordering is ignored. In the TB_Industry IMongoQuery overload here, the call to dal.FindAsPage also leaves out fields. Sibling entities are similar: some pass null explicitly, some omit it. So projections are silently lost.

Rather than rebuilding the sort document in some other way, I'll keep the _id -1 default and take _id out of the sort document only when orderby is non-empty. The caller's keys then become the whole sort. A null or empty orderby keeps the _id descending default. A caller who wants _id as a tiebreak can still add it themselves. The same fix has to go into every entity DAL, and fields must be forwarded in each IMongoQuery overload. A test should check that orderby {Key: 1} yields sort {Key: 1}, that an empty orderby yields {_id: -1}, and that fields reach the underlying call.